When a user starts uninstalling a plugin and then answers No at the confirmation prompt, the single-instance lock taken before the prompt is never released. Another instance, or a later install or uninstall, then behaves as if Mirus is still busy. Declining should leave the lock free.

Today `Uninstall` calls `AltaInstanceManager.LockSingleInstance()` before posting the warning with Yes and No actions. Yes runs `StartUninstall`, which releases the lock in its finally block. No is `NotificationAction.NoOp`, so nothing ever unlocks, and the comment above even admits this. The simplest fix is to make the No action call `AltaInstanceManager.UnlockSingleInstance`. I could move the lock so it is taken only after the user says Yes. But taking it first means the "Mirus needs to close" error shows before the user is asked anything, and I want to keep that order. So I keep the lock early and give the No path its own release. The comment needs updating to say so.

For the test, I build a `PluginViewModel` over an installed manifest, run `UninstallCommand`, and wait for the AreYouSure notification. Then I run `Actions[1]`, which is the No action. Next I check that the lock can be taken again from another thread through `Task.Run`, since that is how another instance would try it. The test then unlocks, so it leaves no state behind for the other tests.